On a fresh install, with no saved volume, opening the main menu, the pause menu or the level select silences all audio. The game should play at full volume until the player saves a volume of their own. A volume the player has saved, including zero, must still be respected.

MainMenu, Menu2 and LevelsMenuScript all read PlayerPrefs.GetFloat("Audio_Volume") without a default and then assign the result to AudioListener.volume. When nothing is saved, GetFloat returns 0, so the first menu to load mutes the game. The title screen probably already treats a missing key as full volume, so these three menus are the ones out of line. I'll pass 1f as the default to GetFloat in each of them. I could check PlayerPrefs.HasKey before reading, but the default argument does the same job in one call. It also keeps a deliberately saved 0 as 0, so a player who chose silence stays silent.

For tests, I'll add one that builds a bare MainMenu, runs a frame, and asserts AudioListener.volume is exactly 1. The level-select test should also assert 1 after loading. The existing pause-menu test holds Horizontal at +1 for 0.25 s and expects the volume to rise to about 0.25 from zero, which only worked because of the bug. It now needs to hold Horizontal at -1 and expect the volume to fall from full to somewhere between 0.72 and 0.78. The check that the frame's fillAmount equals the volume stays the same.